The mipmap preview shows each level at the wrong size. A 256x256 texture appears as 128x128 at level 2 and 85x85 at level 3, when real mip levels should be 64x64 and 32x32. The preview should match actual mipmap dimensions so editors can trust what they inspect.

Right now the preview texture's width and height come from dividing the selected texture's base Width and Height by mipMapSlider.Value. That gives base/2 at level 2 and base/3 at level 3. The comment even describes this as intended, but it is not how mip chains work, where each level halves the previous one. So MipTexture is created at a size that does not match the selected level. I'll shift the base dimensions right by the slider value and clamp each to at least 1. A non-square or small texture can reach zero along one axis before the other, and a zero-sized Texture is probably invalid to create. The comment needs rewriting to describe halving.

The existing test that renders and checks MipTexture's level-0 width expects 8 under the old division. With halving it becomes 4, so that assertion has to be updated. The test should pin the exact halved width so the division formula can't come back.